The delegation form (Sekretariat.Delegacje) still refers to the dictionary types by their old names. These are the status, country and means-of-transport types. The SlownikTyp enum is being reorganised across the application, so the form no longer lines up with it. After the rename, the form should fill its status, country and transport lookups from the correct dictionary types, just as it does today, and the project should build again.

Right now the status lookup calls SlownikClass.GetSlowniki with SlownikTyp.DelegacjeStatus. GetKraje and GetSrodkiTransportu filter dc.Slownikis on Typ == DelegacjeKraje.ToString() and Typ == DelegacjeSrodekTransportu.ToString(), then sort by Nazwa. The enum members are being renamed to StatusyDelegacji, Kraje and SrodekTransportu. Other places are getting the same treatment: Działy becomes Dzialy, and Kontrahenci becomes GrupaKontrahentow. The old names will no longer compile, so this form has to move to the new ones. The rest of each call stays exactly as it is, including the Nazwa value and display members and the ordering.

I could keep the old names as aliases that share values with the new ones, but that does not work here. Typ is compared against the enum's ToString(), and for aliased values it is not guaranteed which name ToString() returns. That would make the string filter unreliable. Because the name is the stored key, a renamed member only matches rows whose Typ column holds the new text. I still need to check whether existing Slowniki rows written under the old names are migrated along with the rename. If they are not, the lookups will come up empty. A test should open the delegation form against data typed with the new names and confirm that all three lookups are populated and that countries and transport are sorted by name.